Two rendering components misbehave. A screenshot region on a Screen Space – Camera canvas only maps to the right pixels when the canvas camera sits at the origin. Once the camera moves, the captured rectangle drifts off the region. The sprite-sheet override also throws a NullReferenceException every frame if any child SpriteRenderer has no sprite, and then the remaining renderers are not swapped either. Both should just work: a region should capture the same screen area wherever the camera is, and empty renderers should be left alone. Tests should cover both cases.

For a ScreenSpaceCamera canvas, ScreenshotRegion gets the region's world corners and turns them into pixels with its own formula. It offsets each corner by the camera's orthographic half-extents, using orthographicSize times aspect for x and orthographicSize for y, then scales by Screen.width and Screen.height. The camera's transform plays no part in this. The formula only holds for a camera centred on the world origin. A canvas camera at (64, -32, -10) moves the canvas, and its corners, in world space, but the offsets stay the same, so the computed rectangle moves away from the region.

I could add the camera position into the hand-written formula. I would rather use cam.WorldToScreenPoint on each corner. That already includes the camera's position and projection, so it stays correct if the setup changes. The code that builds the rect from the corners and the Overlay branch, where the world corners are already pixels, can stay as they are.

In the test, the existing local helper gets an optional camera position, defaulting to the origin, so the current calls keep working. The new case places the camera at (64, -32, -10) and calls TakeScreenshot. TakeScreenshot does not report the computed rect, so the test reads the private m_ScreenshotRect by reflection. It asserts the same centred rect, (440, 910, 200, 100), that a camera at the origin would produce. That pins the bug down: if the camera offset is ignored, the value is different. A check on the texture size alone would not catch it, because the size comes out the same either way.

AnimationSpriteSheetOverride loops over GetComponentsInChildren<SpriteRenderer>() and reads sr.sprite.name. A renderer with no sprite makes that dereference null and throws. The current test expects exactly this: it places a Hero with an empty dictionary and a child with a null sprite, then asserts a single NullReferenceException. The fix is to skip renderers whose sprite is null, since there is nothing to replace. The missing-dictionary log for Bare stays the same.

The updated test should prove more than the absence of the exception. An empty renderer that throws before any swap happens could hide the fact that the loop stops early. So the dictionary maps "walk_0" to a "walk_0_red" sprite, and Hero gets two children: one empty renderer and one renderer showing "walk_0". After a frame there should be no exceptions, and the second renderer should hold the red sprite (Assert.Same). The test name changes to say it skips the empty renderer rather than failing on it.